In the fader's segmented meter drawing code, the unlit background segment is held in a variable named `dim1`, right beside the container `dim` and the lit `live` segment. The name hides what it is and reads like a typo for `dim`. Rename it so the loop is easier to read, with no visual change.

Inside the loop over meter segments in AudioFaderView, each step builds two rectangles. Both are `Math.Max(0, w - 1)` wide and `segH` tall. The first is filled with the segment color at alpha 36 and added to the `dim` canvas. The second, `live`, is filled with the full color. The first one is called `dim1`, which sits one character away from `dim`. It also suggests a numbered series that doesn't exist. Someone reading `dim.Children.Add(dim1)` has to stop and work out which name is the container and which is the child. I'll rename it to `dimSegment`, which says it is one faint segment and pairs clearly with `live`.

This is a local rename only. The width, height, fill alpha, left offset of 0.5, top of `segY` and the add to `dim` all stay exactly as they are. Nothing outside this block uses the name, so nothing else has to change. There is no behavior to test. At most, I'll check that the meter still renders the same dim and lit segments.